In the spawn-point scoring inside HostSpawn, the reusable nav-mesh path object has the unclear name `path2`. Nothing suggests there is a first path, so readers of the walking-distance check may look for one that does not exist. The variable should get a name that says what it holds. Spawn behaviour must stay exactly the same.

Right now, when the positions come from the nav mesh, the spawn scoring creates a single `NavMeshPath`. For every candidate point that is within 16 units in a straight line and within `HordeRules.FloorGap` in height, it reuses that object with `NavMesh.CalculatePath`. If the path comes back `PathComplete`, `Length` gives the walking distance, and otherwise the point gets 999. The object is called `path2`, which hints at an earlier path that is not in this method. This is the same kind of clean-up going on elsewhere in the project, such as `out_` becoming `lines` and `PaceSeconds0211` becoming a descriptive name, so I'm naming it `navPath`.

This is a local rename and nothing else. The null check that tells the nav-mesh case apart, the distance and height limits, the 999 and -1 markers, and the catch block all stay as they are. The variable is only used inside this method, so nothing outside it needs to change. Behaviour doesn't change, so no new test is needed beyond a build and the existing spawn checks.